The CMake project root node in the solution tree still relies on members of the project class that no longer reflect how the project is modelled. Its path and the FullPath shown in the properties window come from the solution root rather than the project file. The StartupTarget property does not offer the executable-target choice the properties window is meant to edit. Dropping targets or creating a virtual folder does not update the project's configuration, and the Refresh command reloads only the target model. The root node should follow the project's current API.

Today CMakeProjectItem builds its ItemPath from parentInstance.SolutionRoot, and its BrowseObject reports FullPath from Project.SolutionRoot and StartupTarget from Project.StartupTarget. After targets are dropped onto the root, and after CommandId.NewVirtualFolder adds a VirtualProjectItemFolder, it calls RecomputePublicTargetLists before RefreshProject(false). CommandId.Refresh calls TargetModel.Reload(null). The project class now exposes StartupTargetSelector, which wraps _StartupTargetProperties as the choice among executable targets. The neighbouring item-command code has also moved from SourceMirror, RootLocation and ResolvePath to RemoteFileSystem, MainSourceFile and GetFilePath. This node should be updated in the same way.

My plan is to root the item and FullPath at ProjectFilePath, which identifies this project, instead of the solution root. BrowseObject.StartupTarget should return StartupTargetSelector so the properties grid edits the project's own selector. After a virtual-folder change or a drop, RequestConfigurationFileUpdate replaces the recompute call. That way the change is recorded as needing to be written to the configuration, and RefreshProject(false) still rebuilds the tree. Refresh should go through project.Reload(false) so the whole project reloads, not only the target model. I still need to confirm what the false argument means for Reload.

There is an open point in the drop handler. The nearby comment says First() throws when no pipeline target was dropped, so a null check after it can never fire. I am not changing that behaviour here. Tests should pin down four things: the root node's path equals the project file path, StartupTarget in the browse object edits the executable selector, adding a virtual folder schedules a configuration update and activates "vfolder://New Virtual Folder", and Refresh triggers a full project reload.